The public wrapper API exposes more than we intend to support: Symbol publishes Color and Size. Similar getters and constructors on geometry, mapping and data types do the same. These members should no longer be public, so the surface only offers what we maintain.

Symbol currently exposes Color, which converts CoreSymbol.Color through FromCoreToColor, and Size, which passes CoreSymbol.Size straight through. Each public getter is a promise to keep the core mapping stable. Symbol also has an internal static CreateFromCore that wraps a core symbol through WrapperCache.GetOrCreate. It probably only existed to serve getters that hand symbols back from core. I plan to delete these members outright instead of marking them obsolete, because the aim is a smaller surface, not a deprecation period. CoreSymbol and the internal CreateSwatchAsync stay as they are, so swatch creation is not affected.

Before deleting CreateFromCore, I need to check for internal callers, such as renderer or graphic code that turns a core symbol back into a Symbol, since those callers would stop compiling. The same trimming covers Multipoint.Points, FeatureTable.Features, FeatureLayer.FeatureTable, SpatialReference on Map and Scene, the Viewpoint(Geometry) constructor, and the members of the internal UI input interfaces. Any using directives that become unused, such as System.Linq, should go too. Tests should check two things. First, that the public API of these types no longer lists the removed members. Second, that CreateSwatchAsync still produces an image.